Module1's wrapper helpers carry odd, meaningless suffixes such as AllocManagedHandleFb, FreeManagedHandleFb, CloseDeviceHandleM, IdentityBm and ReleaseRefCountAl. Callers have to remember which suffix goes with which pointer type. Each family should share one name, with the argument type choosing the variant, so calls read naturally and are easier to find.

Most of these wrappers only cast their pointer argument and forward to a core routine with a plain name. ReleaseRefCountAl and ReleaseRefCountAm forward to ReleaseRefCount, and the CloseDeviceHandle variants forward to CloseDeviceHandle. AllocManagedHandleFb stores a GCHandle in a NativeBlock8A. Every parameter type is distinct, such as OVR.CursorPosition* and OVR.ViewerCursor*, or NativeBlock16B, 16C and 16D. That lets me turn the suffixed names into overloads of the base name. Overloads are better than inventing new descriptive names because callers already write the cast, so resolution is unambiguous. The one catch is that each wrapper's call to the core routine must still pick the RefCountImplCore* or DeviceHandle* overload and not call itself, and the casts make sure it does.

Call sites need updating too. These are CreateLanguageSupport, DestroyLanguageSupport, the ModuleTests block test and NativeTests. The doc comment that names AllocManagedHandle has to say "the NativeBlock8B overload" now. The existing tests, run unchanged apart from the names, pin the behaviour. A freed handle still makes GetManagedHandleMessage throw InvalidOperationException, and a cleared device handle is left alone.